When form layout properties are saved, visible Janus grid columns are stored under their DataMember. An unbound column with an empty DataMember therefore loses its identity, and columns can't be matched back by key. Each visible column should be stored under its column Key, with its caption as the text.

The grid branch of the saving routine loops over RootTable.Columns of a GridEX. For each visible column it builds a FormGridPropertiesModel with ColumnText set to Caption, ColumnName set to DataMember and LanguageID set to 1. Hidden columns are skipped. DataMember is the wrong identifier. An unbound column, like a note column with an empty DataMember, gets stored with an empty name. Code that looks columns up by name probably uses the Key, as the test's Columns["Code"] indexing does. The Key always exists and identifies the column, so storing Key instead of DataMember fixes it.

The Visible check and LanguageID stay the same, and the comment should now say Key. For bound columns the Key usually matches the DataMember, so existing saved rows probably still line up, but code that reads these names back may still need a look. The test should add an unbound visible column with an empty DataMember and check that it is stored by key, as colNote=یادداشت, after Code and Name. It should still leave out the hidden Secret column and confirm that saving twice doesn't add rows.